The second registration step screen fails in two ways. If Android recreates it, for example after a rotation or after the app is restored from the background, it crashes or loses the user data it was opened with. When sending the OTP or submitting the step fails, the error is silently swallowed. The user then gets no feedback and nothing is logged. The screen should survive recreation with its data intact and report failures both to the user and in the logs.

Reg2Fragment now has only one constructor, which takes a BeanUser and stores it in userResult. When Android restores a fragment it uses reflection to call the public no-argument constructor. None exists, so restoring the fragment probably throws. Even if it did not throw, userResult would come back null because nothing persists it. I'll add an empty public constructor. I'll also serialize userResult to JSON into the bundle in OnSaveInstanceState and read it back in OnCreate, but only when it is still null and the bundle has the key. JSON through JsonConvert is the cheapest route because the type is already handled that way elsewhere. Making BeanUser Parcelable would mean touching another class. Passing it through arguments would mean changing every caller that uses the BeanUser constructor.

The two catch blocks, the OTP send and the step-2 registration, are currently empty. In each one I'll call CmmFunction.logErr with a short context string. I'll also show a dialog through CmmDroidFunction.showDialog, using the localized titles from CmmFunction.getTitle: REGISTERB1_LB_OTPCODEERROR for the OTP case and REGISTER_NOTICE2 for the registration case, with TITLE_ERROR as the dialog title. I'll guard on _rootView being non-null, because the exception can fire before the view is built or after it has been torn down. The existing finally blocks stay as they are.

Tests should check three things. Recreating the fragment, for example with "don't keep activities" or a rotation, must not crash and must keep the same user data. Forcing the OTP call and the registration call to throw must log the error and show the matching localized dialog.